When the character enters the last waypoint segment (index 8), its current waypoint jumps straight to waypoint nine, skipping segment eight. The wrap to waypoint nine should happen only after the player has left segment eight, so path-following stays correct near the end of the waypoint set.

The loop walks nIdx from 0 while it is below 9 and picks the segment that starts behind the player and ends ahead. It probably breaks on a match, so nIdx is 8 when the player is inside segment eight and runs to 9 when no segment matches. The wrap check tests nIdx == 8 && curWayPIdx != 8, which fires right when the player first enters segment eight from an earlier one. It overwrites the correct match with index 9. The intended case, the player past the last segment, never triggers it.

I will change the check to nIdx == 9 && curWayPIdx == 8: no segment holds the player, and the player was last in segment eight. Otherwise curWayP keeps its old value, so I will update the loop comment to name the wrap as the exception. ModeSpeedMoves has the same check on i and needs the same fix. A test should pin three cases: a player inside segment eight gets index 8, a player just past it gets 9, and a player with no match while curWayPIdx is not 8 keeps the previous index.